The filter grid form no longer builds against the current base form and the helper units it calls. The base form's two-argument constructor needs a window-position value, `Perform` returns a plain int, `SetAddInfo` on dimensions expects a flag instead of a variant record, and `EditDimensionValues` on the like-items form lost its first argument. The form also needs a single way to read a comparison text: a like-comparison text should give its like mode, and any other text an =/<> equality flag. Without this, filter comparisons cannot be interpreted consistently.

`TFilterGridFrm`'s `(AOwner, Dummy)` constructor passes only those two values to its base, and the base now also takes a window-position enum. Other forms in the project are being moved to pass `Borland.Vcl.TCustomForm.__n0be0df517a220723ab663310.wpDefault` in that slot. The enum's name is unclear, but `wpDefault` is what the sibling constructors use, so I pass the same value here. Nothing else in this constructor has to change.

In the check-list sizing code, `DimValueChkLst.Perform(LB_GETHORIZONTALEXTENT, ...)` is followed by `.ToInt32()`, which assumes an `IntPtr` result. `Perform` now returns an int, so I drop the conversion. The comparison of `extent` against `cmbCheckListPanel.Width` stays the same, so the widening rule is unchanged.

The sequential-dimension dialog keeps `addInfo` as an `LRTypes.TMyVarRec` and only ever touches `AsBoolean`. It reads it to decide whether to show range mode, then sets it from `dialog.rbRange.Checked` before `targetDim.SetAddInfo(addInfo)`. A plain bool carries exactly that meaning, so I make `addInfo` a bool initialised to false. One thing needs a look: whether anything loads `addInfo` from the dimension before the range test. In the visible lines it starts false, so the range branch only runs if something in between assigns it. I should confirm `SetAddInfo` now takes a bool, which the build will show. The `EditDimensionValues` call loses its `eh.sg` argument to match its new single-parameter signature. I pass only `filterDim` and leave the surrounding result handling alone.

The new need is reading a comparison text. `EqualFlagFromString` already maps =/<> text to `dimension.TEqualType`, but nothing recognises the like texts. I add a method with two by-ref outputs, the equality flag and the like mode, and a bool result that says which one was set. One output record would have been the alternative, but ref parameters match how the rest of this form passes results back.

The like check walks `dimension.Units.dimension.LIKE_COMPARISON_TEXT` from index `(int)TLikeComparison.Like` to the array's length, comparing with `StrEquals`. Entries below `Like` are probably a "no like" placeholder, and starting there keeps such an entry from being taken as a like match. On a match it casts the index to `TLikeComparison`, sets `likeMode` and returns false. Otherwise it sets `equalFlag` from `EqualFlagFromString` and returns true. The output that is not chosen is left untouched, so callers must read only the one the result points to. Whether matching ignores case depends on `StrEquals`, which I leave as it is. Text that is neither like nor =/<> falls through to `EqualFlagFromString` and gets whatever default that method gives.

Tests should check that every like text from `Like` onward returns false with the matching mode and leaves `equalFlag` unchanged. They should check that "=" and "<>" return true with the right flag, and that any entry below `Like` is not treated as a like match. For the form, they should confirm that range versus values mode still round-trips through `SetAddInfo`, and that the check list still widens only when the extent is greater than the panel width.